The card test suite fails whenever the dispatcher's default effect registry holds an effect type that no shipped card JSON uses yet. It does this by reaching into the dispatcher's private state. That couples the tests to internal field names and blocks legitimate work, such as landing an effect before the card that uses it. I want the suite to stop demanding that every registered effect appear in a shipped card file. The real checks should stay intact: the shipped folder loads whole, F11 reloads it, and the reward panel shows the right cards.

Today `EveryRegisteredEffectTypeHasACardInTheShippedFiles` builds a `CardEffectDispatcher` with a fresh `RogueEventDispatcher` and `RogueModifierRegistry` and calls `RegisterDefaults`. It then reads the private `_effects` dictionary through the `Private<T>` reflection helper. It walks every JSON file in `ShippedCardFolder`, collecting each card's `Effects[].Type` into a case-insensitive set, and asserts that every registered key is in that set. So the test fails for two unrelated reasons: an effect exists in code without a card yet, or the dispatcher's internal field is renamed or restructured. Neither means the shipped cards are broken.

I could rewrite it against a public list of registered types, but that would mean widening the dispatcher's surface just for a test. The requirement itself is also the wrong direction. A shipped card naming an unknown effect type is a real fault, and that belongs in the load path, which `TheShippedCardFolderLoadsWholeAndF11ReloadsIt` already exercises. The reverse direction, "every effect is used by some card", is a content-coverage wish, not a correctness rule. So I'm deleting the test outright.

With it gone, `Private<T>` has no callers, so it goes too. The `System.Reflection` and `System.Collections.Generic` usings were only there for that test and helper, so they go. I believe the same holds for `QualeTra.Effects`, `QualeTra.Events` and `QualeTra.Modifiers`, but I should confirm nothing else in the file still needs them before dropping them. `System.IO`, `System.Linq` and `System.Text.Json` stay, since the remaining tests still use them. No new test is needed here. The remaining load and reload tests are what should keep pinning down that the shipped folder parses completely.